The workspace-info collection that records which frameworks, modules and data are attached to the current workspace is never filled when the element statuses are refreshed. So anything that relies on it, such as the workspace view or the attach dialog, cannot see attachments. On each refresh it should list what is attached to the workspace, with each item's owner and tree.

The refresh path ends by clearing AdlDico and calling UpdateElementStatus(""). Nothing rebuilds AdlWsInfo, so its keys and values stay empty or stale. The data comes from adl_ls_fw run through CatDosCommand. With -program and -sep ; each line is split into fields. Field 0 is the name and field 2 says whether the item is attached: anything other than "0" means attached. Fields 3 and 4 hold owner and tree. I store the value as "owner;tree", so callers keep one string per key and split it themselves.

I write the output to a temp file from CatToolServices.GetTempFile and read it with File.ReadAllLines, the same way the ls_out reader handles its output file. I clear AdlWsInfo only after the command has run. Lines with four fields or fewer are skipped, which covers headers and truncated lines. An exception goes to CatLogManager.SendMail rather than breaking the refresh, and the temp file is deleted in finally. A test should check that only attached entries appear, that the owner;tree pairing is right, and that short lines are ignored.